Every activity that sends the user back to `MainActivity` for re-login uses a bare `1` as the request code, both when starting it and when checking the result. Give this re-login request one shared, named value, so the activities agree on it and it cannot collide with other request codes such as the `2` already in use.

Today, when a response says the session is no longer valid, this activity clears the stored user through `loginHelper.ClearUsuario()`. It then starts `MainActivity` for a result with request code 1. In `OnActivityResult`, code 1 with `Result.Ok` reloads the company modules through `asyncGetEmpresaModulos`. Code 1 with any other result means the user cancelled login, so the activity calls `Finish()`. The same literal is repeated across many activities. At least one of them also handles code 2 for a different purpose, so the meaning of each number only lives in convention.

I will use a shared constant, `RequestActivityResults.RESULT_RELOGIN`, in every start and every check, in place of a per-activity local constant. All of these activities launch the same login screen, so one definition keeps them consistent. The constant's value should stay 1 so behaviour does not change. I still need to check that no other `StartActivityForResult` call uses 1 for something else. A test should confirm that a cancelled re-login still finishes the activity and a successful one still triggers the reload.